The fund comparison tests treat percentages as fractions and expect 0.0523 to show as "5.23%". Compare figures arrive already in percentage points, so a value of 0.5 should read "0.50%", not be scaled again. The keypad filter tests also never check that typing part of a Chinese fund name finds the fund. The tests should pin both behaviours.

The FundComparePresenter check asserts that FormatPct(0.0523) gives "5.23%", which assumes the formatter multiplies by 100. Compare values are probably already in percentage points, so the formatter should only format with two decimals and a percent sign. I want to confirm in the presenter that FormatPct does this. I pick 0.5 because it tells the two readings apart: read as points it gives "0.50%", read as a fraction it would give "50.00%". I keep the assertion that null and NaN format the same way.

For FundKeypadFilterPresenter the tests cover pinyin initials ("hx"), a code prefix ("1100") and blank input returning everything. Nothing tests a plain substring of the Chinese name. I add a query of "小盘" that should return only "110011", which probably holds that word in its name while "000001" does not. I still need to check the filter matches names by substring in a way that gives exactly this result. Only this test file needs to change.